The start menu has no entries for the Export Accounts module. Users cannot reach the 3rd-party integration menu, the POD export or the field-labour crop, rig and task lists from the start screen. These screens should be listed under External | Export Accounts so users can open them like the other modules' screens.

frmMenu builds its catalogue in a list of Add calls. Each pairs a caption and a "|"-separated path, such as "External | XML Automation | Import Export Data | Main", with a lambda that creates the form and calls Show(User). Export_Accounts has forms, including frmMenu, frmExportPOD and the three frmFieldLabour_* lists. None of them is registered, so nothing opens them. I'll add five Add calls after the Manual Import/Export entry and keep the same pattern: a caption, the path under "External | Export Accounts", and New Export_Accounts.<form>().Show(User). The despatch XML export opens from the Export Accounts menu, so it gets no entry of its own.

The rigs path segment reads "frmFieldLabour_Riigs". That looks like a typo. I should check whether the path has to match anything else before I fix or keep it. The project also probably needs a reference to Export_Accounts. Tests should open each screen the way the start does: the menu, the POD export in both Sage and Landmark layouts, and the crop, rig and task lists.